Local variables in the services layer break C# naming conventions. Some use a field-style leading underscore, such as `_roleServices` in `GetProfileByUserId`, some use snake_case, and some use PascalCase. Rename them all to camelCase so they read as locals and are not confused with class fields like `_unitOfWork`. Behaviour must not change.

In `GetProfileByUserId` I create a `RoleService` and store it in a local called `_roleServices`. The underscore prefix looks like the field convention, and `_unitOfWork` in the same method really is a field, so a reader can't tell at a glance which is which. The plural "Services" also doesn't match the `RoleService` type. I'm renaming it to `roleService` and updating its single use, the `GetRoleValueByUserId` check that decides whether the user is a patient.

This is a pure rename, and the call and its comparison to `EnumerationUtils.Role.Patient` stay exactly as they are. I'm applying the same camelCase cleanup to locals in the other services (`role_val`, `patient_list`, `RequestUrl`, `SmtpServer`, `fromAddres`, and the underscored consultation and doctor services). First I need to confirm that no new name clashes with an existing field or parameter. No new test is needed. The existing tests for profile lookup should pass unchanged, and a clean build is the real check.